In IsAppInstalled, the Android interop locals have cryptic names (up, ca) that hide what they hold: the UnityPlayer class and the current activity. Give them descriptive names so the method reads clearly, with no change in behaviour, matching the wider cleanup of unclear local names.

IsAppInstalled currently builds an AndroidJavaClass for com.unity3d.player.UnityPlayer into a local called up. It reads the static currentActivity into ca and calls getPackageManager on it to get packageManager, which the launch-intent lookup in the try block then uses. The only problem is readability: up and ca say nothing about what they hold. I'll rename them to unityPlayer and activity. These are method-local, so only the three lines that declare or use them need editing, and packageManager keeps its name. Whatever follows in the method probably uses only packageManager, but I'll check that neither old name is read later before renaming.

I am deliberately not touching anything else here, even though the Debug.Log text " ********LaunchOtherApp " does not match the method's purpose. Changing log output or disposing the Java objects would be a behaviour change, and this is a pure rename, like the other renames going in alongside it. There is nothing new to test. At most, a device check should confirm IsAppInstalled still returns the same result for an installed and a missing bundle ID.